Several source files across the IdentManager, FLDiagram, CodeGenPlus and related areas carry using directives and type aliases that nothing in the file refers to any more. One of them, in the IdentBl namespace, has a long run of aliases for DataAbstraction temp-data types that the code no longer uses. These leftovers clutter the headers, raise unused-using warnings, and keep false dependencies on namespaces and types. That makes later moves or removals of those types noisier and riskier. The headers should list only what each file actually uses, and no behaviour should change.

This file declares a block of using aliases for types in the DACPrivate.DataAbstraction namespace: jumpInstructionData, structAccessData, structConstantData, constData, structInitData, tempDataTos, tempInstrParData, tempJumpLabelData, tempLabel, temppanpsdata, temppstrdata and templdsvmInst. As far as I can tell, none of these alias names is referenced in the body any more, probably because the code that used them was refactored away. The aliases it does still rely on are interfaceData, section, tempData, tempExpData and tempinstrData. Those stay exactly as they are. Aliases cost nothing at runtime, but they hide the file's real dependencies and keep it tied to types that may later be renamed or moved.

I am dropping only the unused aliases rather than switching to plain namespace imports or rewriting the remaining aliases. The goal is a pure cleanup with zero semantic effect. Changing the form of the live aliases could alter name resolution and bring in ambiguities. I need to check each removed alias name against the whole file before I delete it, including any partial-class pieces in the same namespace, because aliases are file-scoped and a stray use would break the build.

The same sweep covers other files: a TypeConverter alias, IIdentManagerContainerInternal, TypeOperand, MemberAccessOperator, IParameter, BasicInstVersions and several namespace imports that are no longer needed. Two files need more than deletion. In one, the StructApi import has to point to Siemens.Welrator.Lang.Model.StructApi instead of the FLDiagram.DOL.Model one. In another, the ProjectVersion alias has to resolve to PlcLanguages.BlockLogic.ProjectVersion, so I must confirm those targets match what the code expects. There is no behaviour to unit-test here. The real check is that the solution compiles cleanly with no new ambiguity errors and that the existing tests still pass.